The export and import loops in the call table code use loop variables named after their own type (a `CallTableData` variable of type `CallTableData`) and vague query names like `WhereQuery`. This makes the code confusing to read and easy to misread as static calls. Rename these locals to clear, descriptive names without changing behaviour.

The CSV export loop and the XML export loop both declare `foreach (CallTableData CallTableData in TableData)` and then call `CallTableData.CSVExport()` or `CallTableData.XMLExport(...)`. Because the variable shadows the type name, a reader can't tell at a glance whether these are instance or static calls. The XML import uses `WhereQuery` for a query that has no where clause at all; it just selects the `TableRow` descendants of the root. I'll rename the loop variables to `row` and the query to `tableRows`. Those names say what the items are, and `row` matches the `TableRow` element each one maps to.

This is purely a rename of locals inside their own scopes, so output format, header line, and the order of rows stay the same. There are no edge cases beyond making sure every use inside each loop body is updated. The same pattern appears elsewhere in the namespace: a LINQ query over `m_bl.TableData` and the contact and telephony list readers with `WhereQuery`, `temp` and `tempElement`. I'll clean those up the same way for consistency. Existing export and import round-trip behaviour should stay unchanged, so a compile plus any existing round-trip test is enough.